Several pages split across partial class files no longer build, because each part repeats the parameterless constructor and the same class attributes. The subscription page's product rows also cannot reach the plan row they sit in. Each page should build with one constructor and one set of attributes.

Today this part of InAppPurchasingSubscriptionPage declares its own constructor calling InitializeComponent, plus MvxTabbedPagePresentation and XamlCompilation. Other parts of the same class carry the presentation and compilation attributes too. EquipmentMainPage has several parts that each define a constructor, which C# rejects. ItemListPage, InAppPurchasingPage and MapPage repeat attributes in the same way. I'll strip the constructors and duplicated attributes from these code-behind parts, along with the usings that become unused. Where one constructor did real work, I'll turn that work into a plain template factory. For example, the upgrade-material row becomes CreateUpgradeMaterialTemplate and is reused where the layout sets its item template.

I still need to check that one part of each class keeps a constructor that calls InitializeComponent. It also has to keep the presentation attribute, or the tab and master-detail placement changes. That includes the EquipmentMainPage footer spacer, its group header and the startup log call. CreateSelectableProductTemplate now takes the plan's row Grid, which the nested ProductTemplate loader passes in as parentValues[2]. A test should check that each page builds, is presented where it was before, and that each product row gets the grid of its own plan.